The copy constructors in the view models assign properties in an arbitrary order, which makes it hard to check at a glance whether every property is copied and makes future edits error-prone. Please put these assignments into a consistent, predictable order, starting with SpeedMenuPageItemViewModel and the similar copy constructors, without changing what gets copied or how it behaves.

The copy constructor SpeedMenuPageItemViewModel(SpeedMenuPageItemViewModel other) copies each property from other one by one: Description, VisibleOnMenu, Guid, TileSize, IsNew, MarkedForDeletion, ShowSKU, Size1, Size2, Color, and so on. The order looks like the order in which fields were added over time. Because it has no pattern, a reviewer cannot easily tell whether a property such as FontColorARGB or ProductId has been missed, or whether one is copied twice. I plan to sort the assignments alphabetically by property name. That order needs no knowledge of the class layout and extends cleanly when new properties arrive. InvStoreQtyViewModel gets the same treatment, and probably other view models too.

The main risk is dropping or duplicating an assignment during the shuffle. So I check that the set stays the same: Color, ColorARGB, Description, FontColorARGB, FormattedSize, Guid, ImageUrl, Index, IsNew, MarkedForDeletion, Price, ProductId, ShowColor, ShowImage, ShowPrice, ShowSKU, ShowSize, Size1, Size2, SkuExtended, TileSize and VisibleOnMenu. The order of assignment could matter if any setter has side effects or depends on another property, for example ColorARGB being derived from Color. I still need to look at the setters to confirm they are plain. A useful test copies a fully populated instance and asserts that every property matches the source, which also catches any property the constructor forgets.